On the player tab view, tabs for parties are greyed out and disabled backwards. A party with no bad status gets switched off, and a party that has one stays selectable. Tabs should be switched off only when the party actually has a bad status, so players can pick healthy parties.

Right now the tab setup first turns on "Background" and "TextContent" and turns off the "Off" variants. Then it calls getPartyBadStatus for the party parsed from vname and compares the result to 0. A result of 0 means no bad status (REASON_NONE), so the branch that calls callback(playerTab, false) and hides "Background" runs for exactly the parties that are fine. Even the comment says this contradicts the summary. The fix is to flip the condition to "not equal to REASON_NONE". I'll write it with PartyData.REASON_NONE instead of a bare 0, so the meaning shows in the code. That also gives a single source of truth if the constant's value ever changes.

Any nonzero reason should disable the tab. I'm assuming every nonzero reason is a blocking one, and that assumption probably needs a look against how the reason codes are defined. The comment needs to match the new logic. A test should check that a party with REASON_NONE keeps its tab enabled with the normal background showing. It should also check that a party with any other reason gets callback(false) and the off-state visuals.